Each time the Palette setter is assigned, it allocates a new native buffer for the packed colours, but the buffer from the previous assignment is never released. Code that changes the palette repeatedly therefore leaks native memory. Reassigning the palette should release the buffer it replaces.

The Palette setter computes a byte size, capped at uint.MaxValue when the count would overflow. It then overwrites this.pal with a fresh Module1.Allocate buffer and packs each colour in the same byte order as BackgroundColor. Finally it points GetImpObj()->pPalette at the new buffer. The old pointer in this.pal is simply lost, so every assignment after the first leaks. I keep the old pointer in a local before allocating. Once pPalette points at the new buffer, I free the old one with Module1.Free, but only if it is non-null. The first assignment has nothing to free.

Freeing after the native object is repointed means the native side never holds a pointer to released memory. Freeing first, or reusing the old buffer, is less attractive. Reuse would need the old size, and this.pal does not record it.

It still needs checking whether anything else frees this.pal, such as a dispose path, and that pPalette is never set to a buffer this wrapper does not own. I also update the doc comment. A test should assign Palette twice and confirm the native palette holds the second set of colours.